The TMA options pages carry leftover noise that makes them harder to read and maintain. In this page, the three lookup dictionaries for gas sources and cooler types spell out the full generic collection namespace on every use, and Validate sets up a local flag that never changes before returning it. I'd like this tidied so the code says plainly what it does, with no change in behaviour.

Right now the fields _gas2SourceDictionary, _gasSourceDictionary and coolerDictionary are declared and constructed with the fully qualified System.Collections.Generic.Dictionary name, which makes each line long and hides the key and value types. Validate declares isValid as true, never touches it, and returns it. Its comment already says it always returns true because sampling interval range checking happens in the TextChanged handler. The local adds nothing, so I return true directly and keep the comment, since it explains why validation is empty. This is part of a wider cleanup of the Options pages, where other files rename leftover heat-capacity names such as activeCpi and formatCp to standard and CTE names.

For the short Dictionary name to compile, the file needs a using for System.Collections.Generic. I still need to check that it is there or add it. I also need to make sure no other type called Dictionary is in scope, because that would make the name ambiguous or bind it to the wrong type. Nothing should behave differently, so a test only needs to confirm that Validate still returns true and that the page builds and fills these dictionaries as before.